Saving a shot and opening it again corrupts the station data. After a `.stn` file is read, each station's file names (filtered, stacked and so on) come out shifted, so they land in the wrong fields. Some saved lines also put the wrong values in the wrong columns or leave out a column. On a machine whose culture uses a decimal comma, the E-field values are written with commas and cannot be read back. Any `.stn` file written by `escribirShot` should reopen through `abrirShot` with the same values, whatever the machine's regional settings.

The station parsers walk the split `campos` array with a running `cuenta` index. In each of them `res`, `carg` and `corte` are set to 0 and not read, and `fileFiltrada` and `fileStackeada` are then taken with `campos[++cuenta]`. The writers do emit three columns for res, carg and corte ahead of the file names. The parsers never step past those columns, so `fileFiltrada` reads what is really the res column, and every field after it is off by three. This is the main reason a saved shot fails to come back intact.

I want the parsers to stay as they are in spirit: they should keep resetting res, carg and corte to 0, not start parsing them. I'll advance `cuenta` by three before reading the file names in every parser that has this pattern. There are four such places, including the second-channel parser. Reading the three columns would be another option, but nothing downstream seems to rely on values persisted there, and skipping them matches what the code already intends.

On the writing side there are several separate faults. One writer tests `Yt1 != 1` to decide whether the station is an electric-field station. Two of the other writers test `!= 0`, and an uninitialized `Yt1` is 0. So this writer writes 0 and 0 instead of the calibration strings for magnetic stations. It can also write calibrations for a real Yt1 of exactly 1. I'll make it `!= 0` like the rest.

In three of the writers, `Yt1` and `Yt2` are also concatenated directly, which formats them with the current culture. Every neighbouring numeric column already goes through `string.Format` with `InvariantCulture`. I'll format these the same way so a de-DE machine writes "2.5" and not "2,5".

The second-channel line writer has two column faults. It puts `serie2` where the Hy calibration column belongs, and it leaves out the `V` value between `SP` and the file names. The parser expects the same column layout as the other lines, so on reload every field after that point would be misaligned. I'll write `calibracionHy` in its slot and add `V` formatted with the invariant culture. Probably other readers of these files exist, for example `ToEstacionesTrans`, `ToEstacionesRem` and `ToEstaciones`. They still need a look to confirm they expect the same order, but the layout the writers produce after this fix is the one the parsers already consume.

A test should build a shot file whose station lines follow the writer layout. That means calibrations or Yt1/Yt2, then calHy, res, carg and corte, then the file names and QC. The test opens the file, then checks that `fileFiltrada` is "ff" for the transmitter, the remote and an ordinary station, and that `tipo` and `QC` are right. It should include a station whose Yt1 and Yt2 are strings like "cal", so the calibration branch is exercised alongside numeric Yt values. Then it saves under a de-DE thread culture, restores the culture in a finally block, and reopens the saved file. The serial numbers and other fields must come back unchanged. That round trip under a comma-decimal culture covers all of these faults at once.